When the coin total goes up during a chapter, the flying-coin effect breaks on some amounts. A gain that is a multiple of 6 produces no sprites, and the per-sprite share divides by zero. Other amounts lose part of the gain in integer division, so the displayed coin count can end below the real total. Each gain should show at least one sprite, and the displayed count should always reach the exact total. The reward chapter view has the same problem.

Right now `spriteNum` is `targetNumber % 6`. A gain of 12 gives zero sprites, and `targetNumber / spriteNum` in the fly-in callback then divides by zero. For other gains each arriving sprite adds `targetNumber / spriteNum`, which drops the remainder. With 11 coins over 5 sprites that is 2 each, so the shown coin ends 1 short. The `Mathf.Abs(currentCoin - coin) < 1` snap cannot catch that gap, because it only helps when the gap is under one coin, and with whole numbers that means no gap at all. I keep the mod-6 scheme but map it onto 1 to 6 with `((targetNumber - 1) % 6) + 1`, so a multiple of 6 gives 6 sprites instead of 0. Then 14 still gives 2 sprites of 7, and 12 gives 6 sprites of 2.

For the remainder I considered setting `currentCoin = coin` on the last sprite. Instead I add it to the last share, which keeps the increments meaningful. A local `flown` counter captured by the callback tells me which sprite is the last one. That assumes `CreateSprite` invokes the callback once per sprite, which I still need to confirm. `RewardChapterCom` copies this logic in two places, and both need the same fix.

Tests should check that gains of 6, 11, 12 and 14 produce 6, 5, 6 and 2 sprites, and that the shares always add up to exactly the gain.